The mixing routine ignores each clip's fade-in setting. Giving a clip a positive fadein value makes no audible difference: the clip still starts at full level. Fade-in should ramp the clip up from silence over the given number of seconds, starting when the sound itself starts, even if the clip is delayed by an offset. The routine also keeps every input audio file open after it finishes, or after it fails partway, so callers cannot move or delete those files until they are released. The inputs should be released once the mix is written or the operation fails.

Today the loop opens an AudioFileReader for each entry and converts it to a sample provider. It wraps the provider in an OffsetSampleProvider with DelayBy when offset is positive, and in a second one with Take when duration is positive. When fadein is positive it then wraps the result in a FadeInOutSampleProvider, but it never starts a fade on it. An existing comment already admits that the fadein seconds are not applied. That wrapper just passes samples through, so fade-in does nothing. The fade-out, volume and pitch-shift wrappers come next, and the result goes into the MixingSampleProvider. After the loop, WaveFileWriter.CreateWaveFile writes the mix out.

Starting the fade with BeginFadeIn is the obvious piece. I need to pass fadein * 1000, because the option is in seconds and the fade call takes milliseconds. Placement matters too. If I keep the fade where it is now, outside the offset, it would spend its ramp on the leading silence. With a fade shorter than the offset it would finish before any sound arrives. I will move the fade-in so it wraps the raw clip, before DelayBy and Take. Then the ramp starts with the audio and lasts the requested time, whatever the offset. The offset, duration, volume and pitch steps keep their current order and conditions, so the existing notes about Take counting the delay stay true.

The readers are never disposed, which is why the input files stay locked. I cannot dispose each reader at the end of its loop iteration. The providers are pulled lazily, so the samples are only read when CreateWaveFile drains the mixer. I will collect every reader in a list as it is opened. The loop and the write go inside a try, and a finally disposes every reader in the list. The finally also covers a failure partway through, such as a bad path in a later entry. In that case the readers already opened are still released. The reader that failed to construct never enters the list, which is fine.

Edge cases: a fadein of zero or below leaves the clip unwrapped, as before. A fade longer than the clip just never reaches full level. The fade-out branch still creates a FadeInOutSampleProvider with no fade started. It is separate from this request and needs its own look. Once fade-out actually works, where it sits relative to Take will matter.

No signature or option names change, so callers need nothing new. I should check whether any caller relies on the input files staying open afterwards, but that seems unlikely.

A test should generate a steady tone file and mix it with a fadein of a known length. It should check that the first output samples are near zero and that the amplitude rises to roughly full level by the end of the fade window. A second case adds a positive offset. It should check for pure silence across the offset, then the ramp starting right where the sound begins. A third case confirms the input files can be deleted after a successful call. The last one passes a list whose second entry has a missing file. It expects the exception, then checks that the first file is no longer locked.